On the budget change detail grid for cost items, the view-dependent columns are tagged backwards. Quantity columns such as QuantityChange and CurrentBudgetQuantity are flagged as currency-dependent. The cost columns (total budget change, current budget total cost, the per-category and top-level category costs) are flagged as unit-of-measure-dependent. As a result, changing the display currency or unit of measure converts the wrong columns. Separately, the identifying columns (cost item, phase code, account, description) are fixed but invisible, so users cannot see which row they are editing. The file also needs to follow the renamed grid enums used elsewhere in the solution.

Today this class declares its columns with DatabaseColumn and ViewDependentColumn attributes. The dependency values are crossed over. QuantityChange and CurrentBudgetQuantity, both of type Quantity, carry ViewDependency.IsCurrencyDependent. TotalBudgetChange, CurrentBudgetTotalCost, the indexed _TotalCost@, _CurrentTotalCost@, _TopLevelCategoryTotalCost@ and _CurrentTopLevelCategoryTotalCost@ carry IsUnitOfMeasureDependent, even though they are formatted as currency with a "{0:C}" summary or FieldFormat.Currency. So whatever reads these attributes converts quantities as money and costs as units. That is the root of the wrong numbers when the view's currency or unit changes.

The sibling files are moving to a smaller vocabulary for the same concepts. ViewDependency now has UnitOfMeasure and Currency, combinable as flags; the contract change detail uses UnitOfMeasure | Currency. FixedColumn now has Left and Right, and ViewDependentValueType uses Display and Stored. Rather than keep the old names, I'm moving this file onto the new ones. The swap fix then reads naturally: Quantity columns get UnitOfMeasure, and currency-formatted columns get Currency. I won't keep the Is…Dependent names, because their meaning is exactly what went wrong here. The using for TalvoNix.UserInterface.Grid probably isn't needed once these enums resolve through TalvoNix.UserInterface, so I'll drop it and let the compiler confirm.

For the four leading columns, FixedInvisible pins them but hides them. The cost item, phase code, account and description are the only way to tell rows apart, so they should be pinned to the left and visible. ContractChangeDetail makes the same move for ChangeID and Description. The NumberOfIndices arguments on the indexed columns stay as they are. Only the dependency value changes, so each of the expanded per-index columns inherits the corrected dependency.

Two runtime paths depend on this. In the proposed-value handling for QuantityChange, the adjusted value is wrapped back with CreateViewDependentValue as a display value. That becomes ViewDependentValueType.Display, with the same meaning. In AdjustProposedValue, columnInfo.mIsCurrencyDependentColumn decides whether the sum is passed through CurrencyValue.GetDisplayValue before the near-zero check that uses DecimalPrecisionController. That call now takes ViewDependentValueType.Stored in place of RawValue. The more important effect is probably that the flag is derived from the attribute. If so, it was false for the cost columns until now, so currency display rounding was never considered for them. It may also have been true for the quantity column, which would push a quantity through currency conversion. I need to check how mIsCurrencyDependentColumn is populated to be sure the corrected attributes flow into it.

Other places still need a look. Any code that switches on the old enum members, any saved grid layouts that persisted FixedInvisible, and CostItem's display-style and fixed-column changes made alongside this should all be searched for remaining references.

Tests should pin the column metadata. The factory's ColumnInfo for TotalBudgetChange and the indexed cost columns should report currency dependence, and QuantityChange and CurrentBudgetQuantity should report unit-of-measure dependence and not currency. CostItemUID, PhaseCode, AccountUID and Description should be fixed-left and visible. A behavioural test should edit a cost column in a non-default currency to a value that rounds to zero on display, and check that it is treated as zero. A second should edit QuantityChange under a converted unit and confirm no currency conversion is applied to it.